The STRUCT data sets declare their work-sharing classification inconsistently. Some small key-value tables, such as marking-line types, carry categories like Static or Catalog that do not fit what they are. Each table should carry one category that matches its role, so work sharing treats similar tables the same way.

STRUCT_MarklineTypes is currently tagged with WorkShareType.Static. It is a small type list, much like STRUCT_PiecemarkTypes, STRUCT_PartSides, STRUCT_CutoutShapeTypes and the endcut shape and token tables. Those siblings use a scatter of values: ReadOnlyTable, ReferenceData, Catalog with ImportOptions, Structural, and even the named-property form ObjectInheritanceRights. Whatever differs between these values, the tables play the same role, so I am moving all of them to WorkShareType.Lookup with the plain one-argument constructor. I am not inventing another per-table value, because the scatter is the problem I am fixing. Stock and production tables get their own categories in the same sweep: Production, StockAttribute or SharedStandard.

Dropping the import-option arguments may change how catalog imports overwrite rows. That needs checking wherever the attribute is read. Any code that switches on the old enum names, Static among them, has to be updated or it will stop compiling. A test should reflect over the STRUCT types and assert that the classification of each is what we expect, with MarklineTypes reporting Lookup.